The line-intersection code in MapModel wraps coordinate differences in explicit double casts before dividing. Similar redundant casts appear elsewhere in the namespace. The casts should be dropped so the arithmetic reads plainly, with intersection points and slopes unchanged.

The intersection routine has three cases. It handles a vertical first segment (p1.X == p2.X), then a vertical second segment (q1.X == q2.X), and otherwise computes slope1 and slope2 and compares them for parallel lines. Each division casts the X difference to double. This only matters if the coordinate components are integers. The code already keeps the quotient in a double and truncates with (int)yinter only when calling _in_coor.Set, so the components are probably floating point and the casts are noise. I still need to confirm the X/Y type before relying on that. If they were ints, dropping the cast would turn every slope into integer division and silently break fractional slopes.

The vertical-segment branches keep slope1 and slope2 from being computed with a zero X difference, though the division inside each branch has no such guard. The same cleanup applies to the matching slope line in the segment-tolerance code and to the literal casts on status and _flags. A test should fix the results for segments with non-integer slopes, for example a rise of 1 over a run of 2. It should cover both vertical cases and the parallel check, and the outputs should match what the current code returns.